When the debugger is stopped at a breakpoint, the shared helper that runs a script on a runspace and returns its output does not work: it tries to start a normal top-level pipeline while one is already running. Script evaluation during a break, such as inspecting variables, should work and return output.

Right now Invoke builds a pipeline with runspace.CreatePipeline(script), calls Invoke, and filters out nulls. That is fine when the runspace is idle. When the session is stopped at a breakpoint, though, the debugged pipeline is still running. A fresh top-level pipeline probably fails or blocks because the runspace is busy, so anything that calls this helper during a break breaks too. What is needed there is a nested pipeline, or a route through the debugger.

I plan to route the call through the ExecuteCommand extension on Runspace in FenreRix.Engine.Shell instead of writing nested-pipeline logic into this helper. That extension still needs a look to confirm it picks nested or normal execution based on the runspace state and keeps the contract that errors give no output. The null filtering and the materialized list stay as they are. The ObjectModel using goes away because it is no longer needed. A test should evaluate a script while stopped at a breakpoint and get the expected non-null output, and should also check that the idle-runspace case behaves as before.